Every time the About window is opened, it picks up another copy of its Closing handler. After opening it several times, one close attempt runs the same hide-instead-of-close logic repeatedly. The handler should be attached only once for the lifetime of the window instance.

The About window is created lazily: a new WindowAbout with a WindowAboutViewModel is made only when _aboutWindow doesn't exist yet. After that, each call sets the owner to ExcelDnaUtil.WindowHandle, subscribes a lambda to Closing, and calls ShowDialog. The subscription sits outside the creation block, so reopening the same cached window stacks up duplicate handlers. Each one cancels the close and calls Hide unless Tag is "ClosingByExcel". The outcome is probably the same, but the redundant work grows with every open, and the window holds more closures than it needs.

The fix is to move the Closing subscription inside the block that constructs the window, so it is bound once per instance. I am leaving the owner assignment outside, since re-setting it each time does no harm. A test should open the window several times and confirm that a user close runs the handler once and only hides the window. It should also confirm that when Tag is "ClosingByExcel" the close is not cancelled.